Enum-by-name mapping fails differently depending on which helper is called. The nullable overload of TransformEnumByName throws a bare NotSupportedException. The Enum overload throws ArgumentOutOfRangeException. MapByName in the services layer has its own copy that throws NotSupportedException with a useful message. I want one rule and one exception type, with a message that names the source member and the target enum, so failures read the same everywhere.

The same idea is written three ways. The nullable TransformEnumByName<TIn, TOut> takes Enum.GetName, checks the name with Enum.IsDefined, and throws a message-less NotSupportedException. TransformEnumByName<TEnum>(Enum) runs Enum.TryParse on value.ToString(), then IsDefined on the result, and throws ArgumentOutOfRangeException. MapByName repeats that TryParse/IsDefined check but throws NotSupportedException with "X.Y has no Z counterpart." The fix is one implementation, and MapByName's behaviour is the better one. So the Enum overload takes the explicit case-sensitive TryParse and that NotSupportedException message. The nullable overload returns null for no value and otherwise boxes to Enum and delegates. MapByName just calls TransformEnumByName<TOut>. I still need to check that the name resolves from that class, and whether any caller catches ArgumentOutOfRangeException.

The main edge case is a TIn value with no named member. GetName used to return null and throw. Now ToString yields digits, and TryParse accepts them. That mapping is rejected only if the number is not defined in TOut. Tests should pin down these cases: named values map across, null stays null, and a name missing from the target throws NotSupportedException with the new message. They should also cover a numeric out-of-range source.